Code outside the registry helper cannot read a string value from the 32-bit registry view under a root of its own choosing. Per-user product settings kept under HKEY_CURRENT_USER need a simple read that tells callers whether a non-empty value was actually found, so they can fall back to defaults.

RegistryHelper keeps its root handles, HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, as private fields. It reads through GetStringRegKey, which takes the root, subkey, value name and a view flag such as KEY_WOW64_32KEY. Outside the class there are only wrappers like GetHKCUStringValue. Those return a string, so a caller has to check for null or empty on its own to tell a missing value from a found one. New settings code, probably built on the Software\Devart\<product> key, wants a try-style read it can branch on.

I'll add TryGetHK32StringValue, taking the root, subkey and value name. It reads from the 32-bit view and returns false when the result is null or empty. An empty string therefore counts as missing, which suits fallbacks to defaults. I'll make HKEY_CURRENT_USER public so callers can pass it. HKEY_LOCAL_MACHINE stays private for now. I'm not adding one more HKCU-only wrapper, because the caller should choose the root. A test should cover three cases: a missing key, an empty value, and a present value that comes back through the out parameter with true.